Several helpers on the synthetic node data object rely only on their arguments: user-agent lookup, host header validation and host/URL finalization, post-data byte conversion, the set-header regex, the two-argument test and FTP flag checks, and timestamp adjustment. They can still only be reached through an instance, and each call site treats them as if they used object state. They should become type-level members, with every call site compiling against them and behaving exactly as it does now. That makes them usable from code that has no node object and makes clear they carry no per-instance state.

Today the instance methods of this class call a group of helpers through `this.`: `GetUserAgentString` when the user-agent header is built, `ValidateHostRequestHeader` and `FinalizeHostUrl` in the request-header path, `GetRequestPostDataBytes` when post data is turned into bytes, `RegexSetHeaderRequestBlock.Match` when checking transactional post data for a set-header block, the two-argument overloads of `HasTestFlag` and `HasFtpTestFlag`, and `GetAdjustedTimestamp` in the overdue check and in `GetAdjustedActualRuntime`. Every piece of state these calls need is already passed in as an argument, such as `this._emulatedPlusUserAgentType`, `this._testBitFlags`, `this._ftpTestBitFlags`, `this._actualRuntimeSpanOffset` and `this._requestPostDataFormatType`. The helpers themselves read nothing else from the object.

Because of that, I am making these helpers static. The catch is that C# does not allow a static member to be reached through an instance reference, so every `this.`-qualified call to them stops compiling once the declarations change. The call sites and the declarations therefore have to change together. At each call site the only edit is to drop `this.` from the helper's name. The arguments stay exactly as they are, including the `this._…` fields, because those are still instance fields.

I could leave the helpers as instance methods and add static twins, but that duplicates logic and keeps implying a dependency on the object that does not exist. I could also move them to a separate utility class, but then every caller elsewhere would need a new qualifier, and the overload pairs would be split. `HasTestFlag(flag)` and `HasFtpTestFlag(flag)` stay instance methods that forward to the two-argument overloads. Keeping the static and instance overloads on the same type is legal, and it lets outside code check raw bit flags without building a node.

Overload resolution needs a check. Once `this.` is dropped, `HasTestFlag(flag, this._testBitFlags)` must still bind to the two-argument overload and not recurse into the one-argument instance method. The argument count makes that unambiguous, but I want to confirm that no other overload with compatible parameter types exists. The `HasFtpTestFlag` overload takes its parameters in the opposite order (bits first, then flag), so I keep that order exactly. For `RegexSetHeaderRequestBlock`, becoming static means one regex shared by all instances rather than one per object. That is fine as long as it is read-only, and I need to check that its declaration is static and readonly. The comment noting that `text` is always null before `FinalizeHostUrl` still holds; this work does not touch that path.

Other callers also need a look. Any code elsewhere in the project that calls these helpers on an instance will fail to compile in the same way and must be switched to the type name. Subclasses that may have hidden or overridden any of them need checking too, since static members cannot be virtual.

Behaviour should not change, so the tests should pin it down at the public entry points. They should cover the generated request-header string and the `didHostChange` result for a host that needs adjusting and one that does not, and the post-data bytes for each format type. They should also cover the set-header detection on transactional post data, `HasTestFlag` and `HasFtpTestFlag` for set and unset bits, and the overdue check and `GetAdjustedActualRuntime` with a non-zero runtime offset. The static helpers can also be tested directly now that no instance is needed.